Adding or removing a barcode sample on a drilling level, or on a test-trench level, currently calls the shared Save routine whenever the caller marks it as a data change and the shared changed flag is still False. A barcode sample edit is an ordinary edit. It should be handled like every other edit: the current-data and recovery change flags are set, and the recovery timer is started. A save should not be triggered from inside the sample collection. The existing rule for when this happens should stay as it is, for both level types.

The four barcode sample methods share one guard: `If (Not [Shared].SharedState.blnCurrentDataChanged) And (blnDataChange)`. Two are on `B2B6DataProjectSIKB2000DrillingDrillingLevel` and two on `...DrillingLevelTestTrench`. When the guard passes, they call `[Shared].DrillingHelpers.Save()`. That looks like the wrong helper. DrillingHelpers has a routine documented as "call this after every edit". It sets `blnCurrentDataChanged` and `blnDataChangedforRecovery`, starts `MainForm2`'s `Timer1` with `intRecoveryTimer` only if it is stopped, and writes a registry marker. `ClearRecoveryData` undoes those flags and the timer. Calling Save from a collection mutator probably persists data at a point the caller did not choose. It also bypasses the change-tracking and recovery path that the rest of the editing code relies on. The fix is to call `MarkDataChanged` instead, in all four places.

I considered moving the guard into the helper or dropping it. I keep it as it is, because the helper already leaves a running timer alone. Keeping the condition unchanged means the only behavioural difference is which routine runs. Once the flag is True, later adds and removes make no call, which is fine because the flags are already set. In the remove methods the guard still runs whether or not the sample was found. I leave that question alone here rather than fold it into this change. The comments that mention Save get reworded to say `MarkDataChanged`. Other callers of `Save` elsewhere probably deserve the same look.

A test should cover each class. `Add(sample, True)` with the flag False should set both change flags and enable the timer. `Add(sample, False)` should change nothing. Once the flag is True, a further add or remove should not touch the timer state. The test should also confirm that no save takes place as a side effect of an add or remove.